The arithmetic operators on DynamicImage (image times float, image plus float, and image plus image) copy the operand into a local named `clone` before working on it. The name suggests a copy, but the operand is changed in place. Make the code say plainly that it scales or offsets the operand in place and returns it, without any change in behaviour, so that readers are not misled.

Each of the three operators assigns `image` to a local `DynamicImage clone`. It then loops over `clone.data`, writing `image.data[i]` combined with the value back into `clone.data[i]`, and returns `clone`. DynamicImage appears to be a reference type, since the doc comment on the multiply operator already admits that "the clone variable refers to the same object". So `clone` and `image` are one object, and the name promises a copy that never happens. The only honest fixes are to really copy or to drop the pretence. A real copy would change semantics for every caller that relies on `a * 2` mutating `a`, so that is a behavioural change well beyond tidying. I leave the in-place semantics alone and remove the alias, loop over `image.data` directly, and return `image`.

The multiply doc comment gets shortened to just say that it scales the operand in place and returns it. The image-plus-image operator keeps its `dim` check and its `JALTETORException`, and still reads `value` through its indexer. The aliasing question when `image` and `value` are the same object, as in `a + a`, is unchanged, because each element is read before it is written. A test should pin down that the returned reference is the same object as the left operand, and that its data holds the scaled or offset values.